The field that holds the interaction for the currently running scene is named `dns`. The name says nothing about what it holds, and it appears in many places: scene start, ally registration, cleanup, weapon-drop cleanup, combat-hate handoff and the active-interaction check. The hospital spawn definition has the same problem with `dst`, and a local `gp` in the gang-name lookup is nearly as opaque. Readers keep having to trace the declarations to learn what these refer to. I want them renamed to descriptive names everywhere they are used, with no change in behaviour.

Right now the scene test paths build a fresh `InteractV.Models.Interaction` and store it in the field `dns`. One path calls `SpawnSceneAllies` to add allies, and the other adds allies from the crowd spawn into `AlliesA` and `AlliesB`. Both then pass the interaction to `sceneExecutor.Start`. Later, `ClearCurrentScene` reads `dns?.ScenarioName`, hands `dns` to `WeaponDropRegistry.CleanupSceneDrops` and `CombatRelationshipUtils.HandoffCombatHateToAutoRevert`, and then sets it to null. The player-combat check filters out `dns` when it scans `PedQuery.ActiveInteractions`. The name `dns` carries no meaning here, so every one of these sites forces a lookup. `dst` for the `HospitalSpawnDefinition` has the same flaw. In the gang reference-name helper, the `out` variable `gp` is short enough that `gp.RefName` reads poorly next to the comment about the fallback.

The fix is a pure rename: `dns` becomes `sceneInteraction`, `dst` becomes `hospitalSpawn`, and `gp` becomes `profile`. I'm choosing names that match how the code already talks about these values. The neighbouring fields are `sceneExecutor` and `sceneContext`, so `sceneInteraction` fits beside them. I'm not wrapping the field in a property or moving it into `SceneContext`. The executor provides the context only after `Start`, while the interaction exists before `Start` and is passed into it, so merging them would change lifetimes and order. That is a larger change than this task calls for.

The field is declared in one partial-class file and used in several others, so every reference has to move together or the build breaks. That includes the lambda in the active-interaction check, the log strings in the scene-finished and clear paths, and the comment in `ClearCurrentScene` that explains the ordering constraint. The comment must keep saying that `CleanupSceneDrops` and `HandoffCombatHateToAutoRevert` run before the field is reset to null, with only the name updated. The uses of `dst` and the rest of the partial class still need a search, because not every reference is visible in one place. Reflection or string lookups on the field names are unlikely, but I'll check anyway.

There is nothing behavioural for a test to pin down beyond a clean compile. A sensible check is still to start a scene test, confirm that the "finished" and "cleared" log lines still report the scenario name, and confirm that a player fighting only in the scene interaction is still excluded by the combat check. That exclusion holds because the reference comparison against `sceneInteraction` behaves exactly as it did against `dns`.